The generated model classes each hash their list properties in their own way. Several keep a private helper that is copied from class to class, others inline a LINQ aggregate, and the seed and multiplier differ between them (17/31, 17/59, 41/59). I want one consistent, order-sensitive way of hashing lists across all models. That removes the duplication and makes every model hash its collections the same way.

In this model, GetHashCode folds each non-null property into a running value with `hashCode * 59`. For the list properties (QuestionList, ReponseList, SousDossierIntervenantList, SousDossierImmeubleList, ActePossibleList) it calls a private static `ListHashCode<T>`. That helper starts at 17, multiplies by 31 and counts null items as 0. Other models carry near-copies of it seeded with 41 or 17 and multiplying by 59, or they inline `Aggregate(17, ...)` with 31. None of these is wrong, but they drift apart, and every new generated model copies yet another variant.

My plan is a single shared helper, `ListHash.Of`, in the `IO.Swagger.Model` namespace. Every list property in every model calls it, and I delete the per-class `ListHashCode` methods. A shared static class is better than keeping the inline `Aggregate` form. The lambda repeats the seed and multiplier at every call site, so it would drift again, and it also ties files to LINQ only for hashing. Files that used `Aggregate` may be able to drop a `System.Linq` using; that still needs a look per file. The callers keep their own null checks, so the helper only has to handle a non-null list. It still has to handle null elements and stay order-sensitive. The "41 * 59 + …" comment in the Volume/Lot model should refer to the new helper.

Hash values for some types will change, because their seed or multiplier changes. That is acceptable only if no code persists or compares raw hash codes, which I probably need to confirm. Tests should pin down several things. Two instances with equal lists hash the same, and so do empty lists. Reordering the elements usually changes the hash. Null elements don't throw. A null list still adds no step to the hash.